The Swagger setup code uses names that hide what the code does, and that makes it hard to review. The document-inclusion predicate takes parameters called `m` and `n`, which give no hint which one is the document name and which is the API description. The document filter builds its enum and class lists in `sb` and `sb1`. The class loop also reuses the variable name `enumType` even though it walks over classes. I want the names to say what each thing is. The generated Swagger output must stay exactly the same.

In the Swagger options, `DocInclusionPredicate` gets a lambda `(m, n)`. It keeps an action if the API has no groups, if `n.GroupName` is null, or if `n.GroupName` equals `m`. So `m` is the document name and `n` is the API description, but the names don't say that. To check that the comment above the lambda matches the logic, you have to work out the parameter order yourself. Naming the parameters `docName` and `apiDesc` makes the check readable without changing the condition.

The document filter has the same problem. `sb` collects the `<li>` entries for enum summaries and `sb1` collects the entries for class summaries. Each gets appended to `swaggerDoc.Info.Description` with a closing `</ul></div>`. The class loop is worse than the rest, because its loop variable is called `enumType` while it iterates `classTypes`. That looks like a copy-paste slip and invites confusion. I'll rename the builders to `enumList` and `classList` and the loop variable to `classType`.

This is purely a rename. The conditions, the XPath queries built from the type's `FullName`, the null-coalescing to an empty string for classes without summaries, and the appended markup all stay as they are. I'm not touching the things the comments already flag. The XML file is reloaded for each type inside the loops, each list closes a div this method doesn't open, and classes without a summary still get an empty list item. Any of those would change behaviour or the output HTML, and that isn't the goal. Each name is local to its lambda or method, so nothing elsewhere should be affected. I'll still let the compiler confirm that `enumType` in the first loop and `classType` in the second don't collide with anything in scope.

A test should pin down that the description produced by the filter, and the set of actions included per document, are byte-for-byte the same as before. That covers groups present, groups absent, and actions with a null `GroupName`.